Joining a bomb, brawl or deception room from the menu loads a match scene that has none of the mode's own pieces. There is no round timer on screen, no team scoreboard, no money, buy menu or bomb site in the bomb map, and no team points, round board, walls or podium in the brawl arenas. A player cannot plant, buy or see a brawl end the way the mode intends. Each round mode's scene should hold its working parts, and a brawl win should end on the podium before returning to the main menu.

Today the mode tests fake the scene. `JoinMatch` always opens a battle-royale room, clicks "BattleRoyale" and asserts that the battle-royale scene is active. Each bomb or brawl test then builds its own pieces in `addToScene`: a `GM_Timer` with a hand-made label, `GM_Money` with a `GM_MoneyText`, a point counter, walls and a `CA_ScoreboardRoundCounter` with a three-round board. That proves the components react to the server's events, but not that a player joining those modes gets any of it. The host's match-scene setup only builds the battle-royale extras, so the bomb scene, the brawl arenas and "Deception_Network" come up bare.

I'll add a builder for the mode scenes. The match setup calls it for every scene, and it returns at once for anything that is not a brawl arena, "TABG_CS" or "Deception_Network". Every round mode gets the timer, shown on a "RoundTimer" text, and a scoreboard. The bomb scene also gets money, a B-opened buy menu with a rifle button and a bomb site in front of the spawn. Brawl gets the point labels, the round board, team and solo walls, spawn houses and a podium with a battle camera. I could have kept the per-test assembly and only made `JoinMatch` mode-aware, but that would still leave the real scenes empty. It would also keep duplicating the scene in each test, so the tests should look up the built objects by name instead.

`JoinMatch` gets a mode parameter that defaults to `GameMode.BattleRoyale`, so existing callers keep their behaviour. It clicks `mode.ToString()` and only asserts that the active scene is no longer the main menu, because the brawl scene name can be one of several. The round-over test that added its own `GM_Timer` should now join in bomb mode, since the scene brings its own timer and a second one would clash.

One problem turns up at the podium end. The podium code sets the winner's name through `GetComponentInChildren<TextMeshPro>()` before calling `SetActive(true)`. The built podiums start inactive, and that lookup probably skips inactive children, so the name would not be found. Activating first and then setting the text fixes it. Podiums for places with no player stay inactive, so `GameObject.Find("Place2")` should come back empty in a one-winner match.

The tests should pin down these behaviours. For the bomb, the server hands the local player `LootPrefabs.Bomb`, and the test moves "BombSite" two metres in front of the camera. No `Client_BombPlant` request may go out until F is pressed, and then exactly one does. The server's `BombPlanted` then places "PlantedBomb(Clone)" and drives "RoundTimer" from "01:11" to "01:06" over five seconds. For money, "$1200" has to reach "MoneyText". B then opens the buy menu, and clicking "BuyRifle" sends one `Client_BuyGun` whose payload reads 800 as a float and then `LootPrefabs.Rifle`. The exploded bomb leaves "RoundTimer" at "00:00".

For brawl, the `LootScores` test now reads "BluePoints", "RedPoints", "SoloWalls" and "TeamWalls" from the scene. The built board has five rows, up from the old three, and the per-round sides stay as before. A new test sends `GameState.Ended` with the local player as winner. After 10.5 seconds the scoreboard rows should read "Tester" and "Ann", and the podium's "Place1/Name" should read "TESTER". A "BattleCamera" should exist, sit at "PodiumView" five seconds later, and five seconds after that the main menu scene should be active.